The pattern-element loaders no longer build against the current XML helper layer. Element iteration over a node and the element-kind constants they switch on have moved, so the version-1 load path for knitting elements fails to compile. Loading should work as before.

Today the version-1 branch walks child elements through node.ElementIterator used as a property and matches each item's XmlKind against XmlKindDescriptionFileTranslationItem.K0. The helper layer now offers element iteration as an extension method in System.Xml.Linq.Extensions, and the kinds are members of the XmlKind enum with lowercase names such as k0. So this file needs that namespace imported, the iterator called as a method, and the case label switched to XmlKind.k0. The sibling loaders need the same treatment, where P0 becomes XmlKind.p0. I could keep the old shapes through a local wrapper, but that would spread a second vocabulary, so I am following the helpers directly.

Behaviour must stay the same. A k0 child still becomes a PatternElementData, and one failing part still aborts the whole load. A test should load a version-1 file with several k0 children and check the count and order, plus one bad part aborting.